In the generated fire alarm panel report, the heat detector quantity is left unset when the count comes out as zero. The NAC strobe count also only reaches the record of completion and not the inspection and testing section. Both sections should consistently show these counts, including zero.

When heat detectors are counted, the code writes intCount into both objFACP.inspectionTesting.alarmInitiatingDevice.heatDetectors.quantityDevInstlld and the recordOfCompletion heatDetectors numOfDevices. It does this only inside the branch where the count qualifies, and that is probably a nonzero check. When no heat detectors exist, neither field is touched, so it keeps whatever default or stale value it had. I'll add an else branch that writes "0" to both fields, so the two report sections agree and an empty panel reads as zero rather than blank. I'm not moving the assignment outside the if, because the surrounding outer else path has its own handling and I want to keep that intact.

For strobes, intNAC_Strobe is written only to recordOfCompletion.alrmNotfnDevCircuitsNNAI.nacQtystrobes. I'll also write it to inspectionTesting.alarmNotificationAppliance.nacQtystrobes under the same nonzero guard. A test should check that a panel with zero heat detectors gives "0" in both heat fields, and that a nonzero strobe count appears in both sections.